When the phone uploads an invoice or a direct discharge and the server accepts the header but refuses the detail lines or the payment rows, a partial record stays on the server while the phone still lists the document as pending. The next upload then sends it again, which leaves duplicate headers and orphaned lines in the cloud. After a failed attempt, the next successful upload should leave exactly one complete copy of each document on the server, with every line linked to its header.

Today the upload loop inserts the invoice header, gets its IdNube, and then sends the detail and payment lines. Only when everything succeeds does it call PoneProcesadoENCABEZADOAsync (or PoneProcesadoDESCARGAAsync for discharges) to mark the local row as processed. If the lines fail, nothing else happens. The phone keeps the row as unprocessed, but the header, and possibly some of its lines, already sit on the server. A retry inserts a second header under a new IdNube, probably, and the first stays behind as a partial copy. I plan to add an else branch in both places that deletes what was written under that IdNube: the header, LordaTro_Detalle_Factura and LordaTro_FORMA_PAGO for invoices, and the header plus LordaTro_DetalleDescargaDirecta for discharges. That way a failed attempt leaves nothing on the server, and the retry starts clean. Another option is to detect an existing header and reuse it on the retry, but that needs the server id kept locally even when the upload fails. Cleaning up fits the way each statement already runs through EJECUTAR_LORDATRO.

The test breaks uploads on purpose by renaming the server's LordaTro_FORMA_PAGO and LordaTro_DetalleDescargaDirecta tables. It then checks that one invoice and one discharge are still pending, restores the tables, and uploads again. After that, each upload table should hold exactly one row, nothing should be pending, and each detail and payment row's IdNubeFactura should match the IdNube of its header.